The response handlers call the data-path helpers through a bare `Utils` name. That is fragile, because another `Utils` type may be visible from `Homebrew.Responses`. Each handler should resolve unambiguously to the core helpers, and its behaviour should stay exactly as it is today.

This binding response walks `args` in pairs. When `Utils.ValidDataPath(args[i], false)` accepts a path, it cleans that path with only the panel ID and stores it in `_bindings` under `args[i + 1]`. A repeated key therefore throws `ArgumentException`. At run time it cleans the stored path again with the element ID and `dataPathIndex` and calls `panel.Bind`. The trouble is name resolution. Inside `Homebrew.Responses`, a plain `Utils` is probably becoming ambiguous, or could bind to a different class than `Homebrew.Core.Utils`. That would break the build or silently change which helper runs.

I could add a `using` alias in each file, but writing `Homebrew.Core.Utils` in full at every call site is explicit and needs no per-file setup. I'll apply it the same way across the sibling handlers: move, remove, set, multiply, add and the others. Their call arguments stay the same, including `null` element IDs and the `-1` index, so nothing about cleaning order changes. A test should confirm that every handler still compiles and that a bound path resolves to the same cleaned string as before.